In the object maker, a user can pick a picture for an imported model with the texture button. A picture whose name marks it as a bump map, such as rockBump.png, should be used as the model's normal map, not painted on as its main texture. A model given no metallic map should also not be drawn metallic. Nothing checks either rule today, so a regression would go unnoticed and imported models would look wrong. This behaviour needs to be pinned down.

The object maker reads its choices from Text components. It reads the model name under itself and under a "butt(Clone)" object, and the texture name under a "Texture(Clone)" object. Create_Object_viaButton then builds the model, which ends up tagged "Import", and ApplyTextureButton loads the picture onto it. The existing tests in this class cover other paths, such as the heavy-asset folder. None of them covers a picture named as a bump map. I still need to check how ApplyTextureButton picks the slot from the file name. I also need to check whether it turns on the metallic keyword even when no metallic map is found. Either slip would probably show up as a shiny or wrongly textured model.

I'll add a test that builds a throwaway "rock" folder under streamingAssetsPath. It holds a one-triangle rock.obj and a rockBump.png. The PNG carries only a signature and the start of its header, declaring a width of 8. Asserting that width on _BumpMap shows the loaded picture landed in the normal slot, not just some placeholder texture. The loader probably reads the size from the header, so I need to confirm that a truncated file still loads. The test must set maker.error, since the maker probably writes to it on failure. It waits two frames for the load and deletes the folder in a finally block so other tests don't see it.

The test pins down three things on the Import object's material. _MainTex stays null. _BumpMap holds the 8-wide picture. _METALLICGLOSSMAP is not among the shader keywords.